The site-level test suite has grown heavy. Many tests loop over near-identical redirects or sweep long lists of pages just to check for a 200. They overlap with each other and with the focused tests, they make every run slower because each request goes through the running site, and when one entry fails the test name says little about what broke. I want the suite trimmed so that each behaviour is pinned once, by one representative request. Plain "page opens" checks should be kept only where they guard something, in one place, so the suite stays fast and its failures stay readable.

In the directory tests, the GoTo test first checks the Service page link and the GoToBill redirect. It then loops over GoToMenus, GoToDeliveries and GoToCatering, asserting that each redirects to the matching Restaurants page with the same offerNumber and clientNumber and that the target returns OK. The three cases use the same redirect pattern, so one of them carries the behaviour. I will keep GoToMenus as the representative: assert the redirect location and that the location opens. The GoToCatering link assertion on the Service body stays as it is. A table-driven theory would have kept all three cases, but it would still send every request, which is the cost I am trying to cut.

StatesListTheBusinessesAndEveryPageOpens mixes two things. It checks that States and States1 list Skyline Mobile and Brightmark Agency, and it sweeps a long list of Directory, States, Products and Professionals GETs for OK. It also POSTs "Location=Chicago,IL" to four actions that render with no model. The sweep tells us nothing beyond "no exception", and a failure in it gets buried under a test named after the states listing. I will drop the sweep and the no-model POSTs and rename the test StatesListTheBusinesses, so the name matches what it asserts.

The same pruning goes through the other test classes: the per-class EveryPageOpens methods, the Purchase and Wireless loops, PendingOrder, EditMemberProfile and the TribalReporting postbacks. The pages of the static sections, such as Errors, are gathered into a single EveryStaticSectionPageOpens in the support tests, and the class summaries are updated to match. The coverage removed from this file is not all moved there; I need to check that nothing I drop was the only guard against a real regression. What must stay pinned is the redirect target and query string for GoToMenus, that the target page opens, and the business names on both states pages.